The 800 m scene builder still assembles its own copies of pieces that the other race scenes share: the four lane start positions, the handing of player and rival animators to the competition, the whole race UI with timers, speedometers and tap areas, and a full hand-copied camera rig. Any fix to those shared pieces in one place silently misses the 800 m, so its scene drifts from the 100 m and the others. The 800 m should build from the same shared scene pieces as the other races. It must keep its own extras: environments, minimap, and P1/P2 markers above the runners.

Today the 800 m builder writes out the four start positions as a literal list at x = 0. It sets the competition's "p1" and "p2" fields to the players' animators. It creates three rivals named Rival1 to Rival3 through Parts.Rival, collects their animators into "ghosts", and keeps the rival array for the minimap. It then builds a UI100M race UI by hand: a pause button, a single panel with a timer, a speedometer and tap areas at x 0, and a double panel with per-player timers, speedometers and tap areas at -320 and 320. The sprint and swimming scenes carry the same blocks almost word for word. Swimming differs only in its UI type and in using swipe strips instead of tap areas.

The camera is the clearest drift risk. The comment on the local Camera method already admits it is Parts.Camera's camera. The body repeats it step for step (orthographic size, PID, animator, meta, ThresholdY, target wiring) only to use MiddleDistanceRunningCameraTargetBehaviour as the target and add the markers. I suspect the copy exists because Parts.Camera constrains T to CameraTargetBehaviour, and this behaviour probably does not derive from it; that needs a look. Since Parts.Camera is also gaining a start position, a target placed at that start, and a retuned PID, a private copy would simply not get any of it.

I am moving these pieces into Parts and calling them from here. Parts.Lanes returns the four start positions. Parts.Players sets the animators. Parts.Rivals<T> creates the rivals, hands their animators over, and returns the typed array so MiniMap still gets it. Parts.RaceUI<T> builds the panels and takes a callback for the per-panel input, so the sprint and 800 m pass a lambda around Parts.TapAreas and swimming can pass its strips. I prefer the callback to a flag or a second UI helper, because the input control is the only thing that differs between these scenes.

For the camera, I relax Parts.Camera's constraint to MonoBehaviour and call it with MiddleDistanceRunningCameraTargetBehaviour and isTechnical false. Parts.Camera already assigns controller.cameraTarget and competition.cameraMan, so the local method only fetches the target back with camera.cameraTarget.GetComponent and attaches MarkerP1 and MarkerP2. I leave startX at its default, which keeps the camera at x = 0 where the lanes start. One consequence needs stating: the 800 m now uses the shared PID tuning rather than the pFactor 3 and dFactor 0.1 copy it had, so its camera feel changes along with the others. The System.Collections.Generic import becomes unused here and goes.

Parts.Camera reflects into "target1", "target2" and "cameraControler" through Kit.Set, so the middle-distance target behaviour must still have fields by those names. That is worth checking, since a loosened constraint no longer guarantees them. Rivals must keep the names Rival1 to Rival3 and the order the minimap relies on.

A test should build the 800 m scene and pin the following. StartPositions holds four lanes at x = 0 from 0.3 down to -0.3. The competition's p1, p2 and three ghosts are set. The returned rivals reach the minimap. competition.ui is a UI100M with both panels and their tap areas. competition.cameraMan's target carries MiddleDistanceRunningCameraTargetBehaviour with both markers set and its reflected fields filled. The same checks on the sprint and swimming scenes would catch any drift in the shared helpers.